Calling the TimeSync start routine while a sync is already running does not stop the earlier sync properly. The old thread keeps going alongside the new one and may be using the shared state as it is reset. A restart should fully end the previous sync before starting the new one.

Right now the start routine calls ResetTimeSyncData first and checks bKeepSyncing only afterwards. The existing comment says the reset clears that flag, so the "already running" check can never be true and Stop(true) never runs on a restart. The only thing that ends the old thread is the cleared flag, and nobody waits for it. The old thread can therefore still be running while the data is reset and the new peer and port are set. The fix is to do the bKeepSyncing check and the Stop(true) call before ResetTimeSyncData, so the earlier thread is stopped and waited for, assuming that is what the true argument means, before any state is cleared. I would rather reorder than add a second flag, because the check was always meant to catch this case.

Some things still need a look. I need to confirm that Stop(true) really joins the thread, and that calling it does not deadlock if the start routine runs from that thread's own callback. A test should start a sync, start again with a different peer, and check that only one sync thread is alive afterwards and that the new peer and port are the ones in use.